The iterative linear equation solvers name their variables inconsistently. The same quantity, the length of the right-hand side used to normalise the residual, is called `n` in one solver and `sum` in another, and cryptic names like `roh_1` also appear. That makes the solvers hard to read side by side and hard to check against each other. The wanted outcome is consistent, descriptive names across the solvers, with behaviour unchanged.

In this solver, `SolveLinearSystem` stores `this.ResultVector.Length` in a double called `n`. If that length is zero it becomes 1, and the residual's Length is then divided by it. This happens once before the loop, so a start that already meets the precision returns with zero iterations, and again after each recomputed residual. The name `n` reads like a dimension or a count, which sends a reader the wrong way. Another solver calls the same value `sum`, which is just as misleading. I am renaming it `resultLength`, the name a BiCGStab-style solver in the same namespace already uses, so all the solvers say the same thing.

This is a pure rename. The zero guard, the `<= precision` comparisons and the assignments to `relativeError` and `neededIterations` stay as they are. The comment with the worked example also mentions `n`, so it needs updating too, and the arithmetic in it still holds: 0.02 / 4 = 0.005, which is at or below 0.01. Alongside this, the sibling solvers get matching renames (`rohOld`, `i`, `alpha`, `shadowResidualVector`). The existing solver tests should pass unchanged. A useful check is that a start already meeting the precision still reports zero iterations, and that a zero right-hand side still gives an unscaled residual error.